If a menu is opened and then closed again before its opening transition finishes, the window should end up closed. It should not fire a MenuOpened event, and it should not leave the manager's WindowsInCycle count above zero. This should hold for a close with or without its animation flag. Quick open-then-close input must not leave a menu wrongly shown or reported.

MenuManager runs each transition as a coroutine. It yields until the transition is done, decrements WindowsInCycle, and then only bails out if the menu is null before it applies the end state and raises events. So when OpenMenu("Shop") is followed at once by CloseMenu("Shop"), the opening coroutine can finish after the close has begun. It then forces the window to Open and raises MenuOpened, overriding the later request. My fix is that when the coroutine finishes, it checks whether the window's CurrentMenuState still equals the state that this transition set at its start: Opening for an Open end state, Closing otherwise. If it doesn't, a later open or close has overtaken it and that one decides. I keep the decrement ahead of the check so the counter stays balanced either way. I prefer this to cancelling coroutines, because it needs no handle bookkeeping.

The test opens and then closes Shop twice, once passing false as the second argument to CloseMenu and once using the default. After 30 frames it asserts Closed, an empty MenuOpened list, and zero WindowsInCycle.